The shared context-menu class and the error highlight colour in TalviRel still carry the old "OLT" prefix. Everything else now uses the JALVOTIX naming, so these two are out of line. Every screen that builds the standard right-click menu or marks an invalid field has to refer to them under the new names. The screens should keep their current behaviour and still build cleanly.

This screen builds its right-click menu in the constructor. It creates an OLTFedContextMenu and calls GenerateContextMenu on it. It also colours cboForeignState with BraneNo.OLTErrColor in two places. The first is when no state is selected (SelectedIndex == -1). The second is when the chosen text matches a foreign_state already stored in dtResData. The shared library is moving to JALVOTIXFedContextMenu and JALVOTIXErrColor. Once the old names are gone, this file stops compiling. So the fix is to rename the type and member references and nothing else.

I'm keeping the local variable name objFedContextMenu and the surrounding validation logic as they are. The other screens keep their local names too, such as OLTContextMenu and oltFedContextMenu. Their handler names like OLTResetScreen_ContextMenu also stay. Renaming those would be unrelated churn.

Several other screens need the same edit. They call the type sometimes fully qualified and sometimes through a using directive, so I'll search both forms across the solution. I still need to check that the library keeps the same GenerateContextMenu signature and the same menu item names. If it does, a clean build is the main test. A quick check that an invalid state still highlights and the menu still opens would confirm it.